Several shared namespaces have moved out from under the Siemens.Sizer prefix. This file still imports the old Common and DCLink namespaces, so it no longer resolves against the renamed assemblies. It should point at the current namespaces so the DCLink UI backend builds again.

The file imports five namespaces under the Siemens.Sizer.Shared prefix. Three are DCLink namespaces (ApplicationServices.Helpers, DomainModel.Arrangement, DomainModel.Enums). Two are Common namespaces (DomainModel.Commons.Enums and Infrastructure.Globalization). The project has moved to plain Shared.* and Desktop.* roots, and the sibling files are being updated the same way. So these old prefixes probably no longer match anything, and the build breaks. The fix is to point each using at the same path with Siemens.Sizer. dropped. I don't want aliases or a global using, because the other files in this rename rewrite their usings directly.

Siemens.Sizer.UnitHandling.Ids keeps its prefix. Other files also still use Siemens.Sizer.Significance, so not every namespace has moved. I'll leave that import alone unless it fails to resolve. Two things still need a look: cref or fully-qualified references later in the file, and XAML or other xmlns references to the old paths. The real test is that the solution compiles. Existing DCLink tests should then pass unchanged.